When the string table for one of the sort types is missing, its info array is null. The multi-sort view still runs its sizing code, so opening the panel throws a null reference exception. The panel should open anyway and lay out the missing group as an empty one, not crash.

Right now the sizing code in MultiSortView reads Sort1Infos.Length and Sort2Infos.Length directly. It does this when it sets the sizeDelta heights of Sort1Trans and Sort2Trans, and again in GetBGHeight. The existing comment already admits that sizing runs even when an info array is null, so a missing string table for either type throws. A null array is a state this view can really be in, and the layout step is what fails. I don't want to skip sizing entirely. That would leave transforms at stale sizes and make GetBGHeight disagree with the other sizing code. Treating null as zero entries is simpler. GetSort1Height(0) and GetSort2Height(0) then give whatever an empty group measures, and Sort2's anchored position still follows from that.

The guard has to go in both places. If only the sizing code changed, GetBGHeight would keep throwing, and the two would drift apart. I'll update the comment so it describes the new behaviour. Any code that loops over the info arrays to fill entries probably needs its own null check, and I still need to look at it. A test should check that each of Sort1Infos and Sort2Infos being null, alone and both together, causes no exception. It should also check that GetBGHeight equals BGHeight plus the empty-group heights in that case.